The formula calculator accepts two overlapping dialects: the host's lowercase formula functions (sin, cos, tan and the arc functions in degrees, log as base 10) and C#-style Math.Sin, Math.Log, Math.Round and so on, plus bare PI and E and the text members .Length and .ToString(). The same-looking names mean different things. Sin works in radians while sin works in degrees, and Log is natural while log is base 10. This produces silently wrong results. The calculator should accept only the host's formula language and the plain text operations, and reject anything else with a clear error.

Right now `ParseFunction` reads an identifier. If it is "Math" followed by a dot, it reads a second identifier. Otherwise it tries `HostFunction`. After that it checks for PI and E and then falls into a switch of capitalised C# names evaluated through `System.Math`. So `sin(90)` gives 1, but `Math.Sin(90)` or a bare `Sin(90)` gives the radian sine. `log(100)` is 2, while `Log(100)` is the natural log. Nothing warns the user which dialect they hit, and the class summary advertises both. On texts, member access also offers `.Length`, which returns a number, and `.ToString()`, which does nothing.

I want one language only, the host's. Keeping the C# forms and merely documenting the difference would leave the trap in place. A user who knows Revit formulas and types `Sin` with a capital letter gets a plausible but wrong number. So `ParseFunction` becomes: read the identifier, return the value if `HostFunction` recognises it, otherwise throw "Unknown function: " plus the name. `Math.Abs(x)` then fails early with "Unknown function: Math", which is an honest error rather than a wrong result. Power is still available through `^`, and pi through `pi()`. Bare `PI` and `E` go away with the rest. On texts I drop `Length` and `ToString`, so they fall into the existing "Unknown member" error. `ToUpper`, `ToLower`, `Trim`, `Replace` and `Substring` stay. The class summary has to be rewritten so it lists only what remains.

The main edge case is formulas people have already written or saved with `Math.` calls or `.Length`. They will now raise a format error instead of evaluating. That is the intended trade, but stored rule files that may contain such formulas still need a look. Whatever help text or UI hint in the calculate form mentions the C# forms probably needs updating too. Another edge case is min/max: they were only in the C# switch. Unless `HostFunction` covers them, they stop working, and I should check that list.

Existing tests that use the C# forms must change. "Length*2 - Math.Abs(Length) + 1" becomes `abs(Length)`, and "Math.Pow(2.0, 3)" becomes `2.0^3`, with the expected results unchanged. I'd also like tests that pin down the rejection: `CompileFormula` on `Math.Sin(1)` and on a text's `.Length` should return false (with `ShowMessages` off) rather than a number. A test on `sin(90)` should keep confirming degrees.